The Windows viewer has no tests for what a user does to a shown page: turning it right, scrolling it, and undoing and redoing a drawing on it. These behaviours are being fixed now, so they need checks against the viewer's real layout and composition. Those checks should reuse this class's existing viewer helpers rather than copy them.

The new page-view tests belong in their own class, but they need the harness this class already has. Today `Mouse`, the `Rectangle` tool command wrapper and `Annotations` are private nested members of `ViewerCompositionJobsTests`, so nothing outside the class can reach them. The undo and redo test needs all three: it draws a rectangle through the host with the mouse, then counts annotation visuals in the composition. I'll make them `internal`. That is the smallest step and keeps them inside the test assembly. Moving them to a shared helper class would also work, but it would churn this file for no gain. The new class also calls `WindowsApp` and `ShowFromMediaTree` here. I should check that they are already reachable, and probably `CompositionPlaybackJobsTests.Drawn` needs the same widening.

Nothing about how these helpers behave changes, only their visibility, so the existing tests in this class should run as before. The new tests should pin down three things. A page turned right fills the pane's height, keeps the 792/612 aspect ratio, and sits at the top, centred across the pane. Scrolling down and back up moves the page to each edge of the pane. A drawn rectangle disappears on undo and comes back on redo.